In the filtered grid control, the protected field behind the picker setting has a meaningless placeholder name, `_myEnum`. It says nothing about what it holds and does not match the `pickerChoice` value the control writes into its client script. It should be renamed so it reads clearly, with no change in behaviour.

The field `_myEnum` holds a `pickerEnum` and defaults to `pickerEnum.None`. It is read and written through a public property, and the script-building code interpolates it into the emitted JavaScript as `var pickerChoice = '...'`. The name hides what it is for. Naming it `_pickerChoice` lines it up with the JavaScript variable it feeds and with the role the property already plays. The public property stays as it is, so page markup and callers that set it keep working. The script string also keeps its content: the enum's string form still lands in `pickerChoice`.

The one risk is that the field is `protected`, so a derived control could be using `_myEnum` directly. I still need to search the project for that before renaming. The property getter and setter and the script line are the references I know of, and all three have to change together or the build breaks. Nothing new needs testing. A quick check should confirm that setting the property still produces the same `pickerChoice` value in the rendered script.